The database picker form has no test checking that it lists the Subiekt databases found on the connected SQL Server. We need a test that opens the picker against the test server and confirms that both the main and the second test database show up in its list.

The test class already covers things like structure creation on an empty database, using the Stand helpers for connections. Nothing exercises fmWybierzBaze, though. That form takes a server address, a database name, a user and a password, and probably fills its list control li1 with the Subiekt databases it finds on construction. If that query regresses, users would see an empty or incomplete picker. So I will add a test that builds the form against "127.0.0.1," plus the SQLSERVER_PORT environment value, defaulting to 1433, with SQL_USER and SQL_PASSWORD also from the environment and falling back to "sa" and Stand.Haslo.

I reach the listbox through Controls["li1"] and do not expose it publicly. That keeps the form's code as it is. I cast the items to strings and collect them. The test should only pin down that Stand.BazaGlowna and Stand.BazaDruga are both present, not an exact list, because the server may hold other databases too.